The resource-loading code has misspelled identifiers: the shared bundle-suffix constant `WTools.BundleExtention`, plus loader methods and locals such as `LoadAllMainfest`, `fileterStr` and `mainfestPool`. They make the code harder to search and read. Correct the spellings without changing any loading behaviour.

Today `WTools.BundleExtention` holds ".bundle", and `WPool.GetObjectNoSync` uses it to decide whether a path is already a bundle path or needs the Resources prefix and the suffix added. The shader and static-data loaders build their own suffixes from it. Because the misspelling sits in a public constant, every caller has copied it. I'm renaming it to `BundleExtension` and leaving its value alone, so path building and the `EndsWith` checks behave exactly as before.

I'm fixing the local misspellings in the same pass: `LoadAllManifest`, `shaderExtension`, `filterStr`, `staticDataBundleExtension` and `manifestPool`. I'm keeping the `WMainfestPool` type name as it is. Renaming a type reaches much further, and it's probably better as its own change. Every other file that references the old constant still needs a search and an update, or the build breaks. No behaviour changes, so a successful compile plus one loading smoke run should be enough.